On .NET Framework, the drag-start path that tries the asynchronous shell drag still builds and calls the async drag wrapper. That wrapper depends on source-generated COM and a drop source that exist only in .NET 7+ WinForms. The Framework build should never attempt the async path and should always fall back cleanly to the ordinary WinForms drag.

Right now the method that takes a control, allowed effects and an out finalEffect calls CreateAsyncDragDataObject. That helper returns null unless the data object is both a WinForms IDataObject and an IAsyncOperation. When both hold, it wraps the object in an AsyncDragDataObject, tries TryMakeNativeAware, and the caller then runs TryDoDragDrop. On .NET Framework that wrapper cannot work, because the source-generated COM interop and drop source it relies on belong to .NET 7+ WinForms. I don't want to leave a path that half-works depending on what the data object implements. For this file the method should set finalEffect to None and return false every time, so the caller always takes the WinForms drag.

I'll remove the CreateAsyncDragDataObject helper outright rather than guard it, and leave a comment saying why the async path is absent. Other callers of that helper, or of AsyncDragDataObject and TryMakeNativeAware, still need a look so nothing dangles. A test should pin down two things: the method returns false with finalEffect None even when the data object implements IAsyncOperation, and the caller then completes a regular drag.